When exporting selected blocks to a new drawing, the code copies the source text styles into the new database. Those edits are made without a transaction on that database, so updated or newly added styles may not be committed properly. The exported file should reliably carry the source fonts and sizes.

Right now `database.Wblock` writes the selected objects into `database2`, and the code then opens `database2`'s text style table for write. It overwrites the font settings of styles that already exist and clones missing ones through `CopyFrom` followed by `textStyleTable.Add`. None of this runs under a transaction that belongs to `database2`. Any transaction already open is probably on the source database, so the objects opened in the new one are not tracked by its own transaction manager. A record that is added this way is also never registered with a transaction.

My fix is to start a transaction on `database2.TransactionManager` just after the Wblock and to scope it with `using`. Each new record gets `AddNewlyCreatedDBObject(..., true)` after it is added, and the transaction is committed before the save step that picks AC1015 or AC1027. A sibling file contains the same sync with `tempDatabase` and needs the same treatment. A test should export a drawing whose styles differ from the target's and check that those styles show up, with the right fonts, once the file is reopened.